The per-frame interaction logic in diskReader converts `target` to a string three separate times before each `GameObject.Find` call, each time through a runtime coercion helper. This is clutter that makes the insert-disk and advice-text logic hard to follow. I want that logic simplified so it reads plainly, while the prompts and their conditions behave exactly as they do now.

Right now, each time `target` is used as an object name, the code copies it into an `object` local (`nearName`, `targetName`, `lookName`). If that value is not already a `System.String`, it runs it through `RuntimeServices.Coerce`, then casts the result to `string` for `GameObject.Find`. `target` comes from `mainScript.target`, which is probably declared as a string. If so, the `is System.String` check always passes for a non-null value and the coercion branch never runs. Casting `target` directly gives the same result. I could hoist a single coerced local above the branches, but if the type is already string that only keeps a pointless step, so using `(string)target` at each call site is cleaner.

I still need to confirm the declared type of `mainScript.target`. If it is not a string, a direct cast would throw where coercion used to convert. For null, the first condition checks `target != null` before the cast, so short-circuiting still protects it. In the other branches a null value probably reached `Find` as null before as well, though that is worth a glance. I should also check whether the `RuntimeServices` import is still used elsewhere in the file. A test should pin down the behaviour: within 0.8 of this object, with `disk_name` set and not `working`, the prompt reads "E: INSERT DISK". The hide-advice outcome at the 1.2 distance split is unchanged.